The VAT register summaries are built from stale lookups after the user switches company in the same session. The cash-basis and accrual-basis elaborations keep showing the register list and the VAT summary of the first company they ran for. Each run should read the registers and the VAT summary of the currently active company, so that its totals are correct.

Both ElaboraRegistroPerCassa and ElaboraRegistroPerCompetenza declare their lookups as Static. In VB, a Static local's initializer runs only once per procedure in a Shared method. So the RegistriIva DataView, and in the accrual case the CastellettoIVA table, come from whatever company was active at the first call, and they are never fetched again. The RowFilter on registroView is reset on every call. That fixes filtering, but it does nothing about which company's data the view is bound to. After a company switch, the code filters and writes into the old company's objects.

The smallest fix is to make these plain Dim locals, so that GenericTools.DataProvider.GetData runs on every call and returns the active company's view. I could keep the Static and reinitialise it when the company changes, but I'd need a company-changed signal that these Shared subs don't have. The caching gain is small, since GetData probably returns an already-loaded view, so re-fetching should be cheap. I also need to fix the comments that describe the Static behaviour.

Writes to riepilogoView now go to the current company's table. I still need to check how callers persist it. A test should run an elaboration for one company, switch to a second company with different registers, and check that the second run uses the second company's RegistriIva and CastellettoIVA rows.